The Gold Rush ad countdown breaks when a player changes the device's language or region. The deadline is saved and read back in the current culture, so after switching, for example, from German to US English, the saved text no longer parses as the same date and the countdown stops running. The timer label also hides whole hours: with 1h 2m 5s left it shows "2m 5s". The countdown should survive a region change and keep running, and the label should show the full remaining time in minutes and seconds, e.g. "62m 5s".

Right now SaveSettings writes DateTimeLimit with a plain ToString(), and LoadSettings reads it back with DateTime.Parse, both in the current culture. The default passed to PlayerPrefs.GetString is also built with a culture-dependent ToString(). If the player saves under de-DE and the next start runs under en-US, the stored text is read with different date conventions. Parse may throw, or it may quietly swap day and month. Either way the deadline is wrong and isTimerOn no longer holds after a restart. My fix is to write with CultureInfo.InvariantCulture on save and in the default, and to parse with the same invariant culture on load, so that writing and reading use one fixed format. I could instead store ticks or a round-trip "o" string. But values already saved as text would then need a migration, and passing the invariant culture is the smaller change that keeps the saved text readable. A deadline saved earlier under a non-invariant culture may still fail to parse once. I am accepting that, and I should check whether the project has a guard around that load.

In the Update branch the label uses DateTimeDif.Minutes, which is only the minutes part of the span, so any hours drop out. (int)DateTimeDif.TotalMinutes puts the hours back in. Seconds stays as it is, because the seconds part is what the label needs.

UserClass.DecodeLastTaskUpdate parses server text with DateTime.Parse in the current culture too. It should get the same invariant treatment. A test should set CurrentCulture to de-DE, watch an ad, switch to en-US, sign in again, and assert the countdown is still running. It should restore the original culture afterwards.